Deduplication of element geometry misplaces elements. When two elements have the same shape but one is offset inside its own local coordinates rather than moved by its transform, they end up sharing one prototype. The shared geometry then drops that offset, so the copy renders in the wrong place. Copies moved only by their transform should still share a prototype. A shape offset in local space must keep its own geometry and appear where it belongs. The encoder should also tolerate vertex arrays whose length is not a multiple of three.

Today `GeometryPrototypeRegistry.CanonicalKey` computes the bounding box of the local vertices and keys positions relative to its center. The comment says this is on purpose, so that translated copies share a key. But an instance only carries its transform, not the local offset. If element "d" holds a's triangle shifted 50 units in local space, it gets a's key and a's geometry, and the 50-unit shift is lost. I'll append the center itself to the key, rounded to the dedup grid with `Rum1BEncoder.JsRound(x / DedupGrid)`, ahead of the relative positions. Real translated copies then need the same local center, which is the case when the move lives in the transform. Dropping centering entirely would also work, but keying the center keeps the existing relative-position logic and its rounding unchanged. The doc comment and the inline comment must say the center is now part of the key.

While I'm in the bounds loops, in `CanonicalKey` and in the two spots in `Rum1BEncoder`, I'll change the condition to `i + 2 < Count`. A trailing partial vertex then gets skipped instead of being read past the end of the list. The empty-mesh fallback to a zero center stays as it is.

The test has to pin both cases. I'll move "b" by 50 through the transform's X translation so that it is still a true instance. I'll add "d" with the local offset, which must become its own unique mesh. Prototype and instance counts stay at 1 and 2. Unique meshes become 2, triangles 4, and the element ids include "d". The bounds are unchanged, because b and d both span 50 to 51 in X.